The progress bar keeps the caption passed to setText, before its label widget exists, in a dictionary field named `obj`. That name says nothing about what it holds, so readers have to trace every use to learn it is a deferred caption store. I want the field's name to state its purpose, with behaviour left exactly as it is.

Today `obj` is a Dictionary<string,object> used only under the "label" key. Start seeds it with string.Empty if nothing is stored yet. setText writes the value to `label.text` when the label exists, and otherwise stores it in `obj["label"]`. createChildren then reads `obj["label"].ToString()` into the new label's text. The comment in Start already describes the field as holding the caption until the label exists, but the name `obj` hides that. I'll rename it to `pending`, since it holds values waiting for widgets that aren't created yet.

This is a pure rename inside the class. It touches the declaration, the ContainsKey check and seeding in Start, the read in createChildren, and the write in setText. The field is private, so no other file can depend on it. I'm not changing it to a plain string field, because that goes beyond a rename. The behaviour to keep under test is that a caption set before createChildren runs still shows up, and that without one the label is empty.